The INI reader that every TV script uses is tucked into the bottom of one script file and works only through Windows profile calls. Give it a home of its own, with the same behaviour, so the new per-folder test suite can run each television against its own copied INI files.

Right now `IniTV` sits at the end of this file in the `TV` namespace, just ahead of the `RADIO` namespace. It holds a `path` and passes reads and writes to `GetPrivateProfileString` and `WritePrivateProfileString` from kernel32. A read uses a 255-character buffer and falls back to an empty string. The type is shared by all the TV scripts but lives inside one of them. The profile API also looks up a bare relative file name in the Windows directory, not the current one. The test base class points the current directory at a temp folder of copied INIs, so the scripts probably need a reader that resolves paths against that folder.

I'll take the class out of this file and define it in one place. I'm keeping the name `TV.IniTV`, because the tests find the scripts' assembly through `typeof(TV.IniTV)`. Renaming it would also mean touching every script that calls it. Callers depend on three things that must not change: a missing key or file reads as "", long values are cut at the buffer size, and writes reach the same file. A test should check that each television reads its own section from its own file, for example the three that all use `MODGARAGETELEVISION` in different files.